The form's load code carries dead statements. It stores a DNS lookup result only to discard it, and it reassigns autoPopup to the value it was just tested for. These draw unused-variable warnings and mislead readers. The cleanup should remove that noise without changing load behaviour.

Form1_Load probes connectivity by calling System.Net.Dns.GetHostEntry for a fixed host. It stores the result in a local e1 that is never read, and the only effect that matters is whether the call throws. Later, inside the branch for autoPopup == true, it sets autoPopup = true again, and the false branch does the same with false. Both assignments are no-ops because the condition already guarantees the value. I want to call GetHostEntry as a bare statement and drop the redundant assignments, keeping the menu Checked updates as they are. This matches the same cleanup being made in the other ColorCombo files, where unused IPHostEntry locals and nulling of locals go away.

Exception handling stays the same. SocketException and the other caught type still apply to the bare call, and anything else still propagates out of Form1_Load. The call must stay in place and not be removed as dead code, because its throwing is what leaves InternetConnection false. A test should confirm that InternetConnection ends up true when resolution succeeds and stays false on SocketException. It should also confirm that the two menu items' Checked states follow autoPopup for both values.